When the NFSe XML fetch for SigissWeb is given a save path that is empty, not ending in .XML, or pointing into a missing folder, it still goes ahead. It sets a status and message, which later steps then overwrite, and the caller ends up with a confusing result. I want a bad or missing save path to reject the call up front, leaving the path error as the reported status and message. The RPS fetch and the NFe event calls with the same flaw should match.

Today the validation method returns true to abort the call. For number, series, CNPJ/CPF, password and environment it does that, but the two path checks (cStat 91 for a path that is missing or not .XML, cStat 90 for a directory that does not exist) set msgResultado and cStat and then return false. The caller carries on with the licence, token and HTTP steps, which overwrite both values. A request goes out, and the save then fails with cStatGravacao -92, so the real cause is lost. I could leave the flow alone and rely on -92, but that hides the reason and still makes a pointless remote call. So those two branches should return true. The municipality check keeps its current return here, and the comment above the call should say that it is the one check that does not block.

One edge case: the 91 message covers a path that "não foi informado", so an empty path now stops the call. The comment calling the save optional no longer holds, and the later pathXML != "" guard is probably unreachable for an empty path. The RPS fetch class, its summaries (validation codes now reach 90), and the NFe presumed-credit event validation need the same change. Tests should check that a nonexistent folder gives an empty result with the "não foi localizado" message and no request, as the IBS/CBS event test now expects.